When I start a room scene directly from the editor, the run is always set up as if one room had already been passed. A room whose encounter hasn't begun should come up as the run's first room. Callers should state whether the room is before or during its encounter, and get the matching setup.

There is already a SetupForRoomFromEditor overload that takes a skip count. Its doc comment says it prepares a run and advances one room, then advances that many more. Editor entry points probably pass a fixed count today. That count fits a scene where the encounter is already running, but not one that opens before the encounter. Rather than have every caller choose the right number, I want a small State enum with BeforeEncounter and Encounter values, plus an overload that maps it to a skip count: 0 for BeforeEncounter and 1 for Encounter. The existing method stays as is, so the integer path and its semantics do not change.

The enum only has two values, so the mapping is a simple ternary and any non-BeforeEncounter value falls to 1. If more states are added later, that ternary needs to be revisited. Scene bootstrap code that currently calls the int overload still needs a look so it can switch to the state version. A test should check that BeforeEncounter gives the same run state as passing 0 and that Encounter matches passing 1.